When a purchased item goes into the pick warehouse and a slot with that slot number is already on the character's pick product list, the client adds a second slot instead of updating the existing one. The local list then disagrees with the server's count. That slot should show the count the server reports, with no duplicate entry.

In the single-slot purchase path, a gear item gets a new InventorySlot. In every other case a new InventorySlot is appended to PickProductList, even when a slot with the same slotNo already exists. There is a variable cSlot that I take to be a lookup of an existing slot. In the multi-slot loop the code already runs PickProductList.Find for the matching slotNo, assigns the result to slot, and then ignores it and adds anyway. That is where the duplicates come from. The server sends cm_count, which I'll treat as the total after the purchase, not a delta, so I assign it to the slot rather than adding to it.

The fix goes into the existing branches. In the single path I add a branch after the gear case: if cSlot is non-null, set its Count. In the loop, if slot is non-null, set its Count, and otherwise keep the existing add. Gear still always gets a fresh slot. I should confirm that cSlot really is a slotNo lookup. A test should buy a stackable item twice into the same slot number and check that the list holds one entry whose Count equals the server's cm_count.